The private field that holds the "time stamp now" setting has a terse, cryptic name, m_tsn, so readers cannot tell its meaning without reading its accessors. Give it a descriptive name that matches its accessors, with no change in behaviour.

Right now the class stores the time-stamp-now flag in a private bool called m_tsn, initialised to true. Only setTimeStampNow and getTimeStampNow read or write it. The neighbouring fields, such as m_updateStatus, m_eol and m_markUnlockedFilesRO, spell out what they mean, so m_tsn stands out and means nothing at a glance. I want to rename it to m_timeStampNow so it reads the same as its getter and setter.

Because the field is private, the rename stays inside this class. The public virtual accessors keep their names and signatures, so callers and any subclasses overriding them are unaffected. The default of true stays the same. I still need to search the class for any other reference to m_tsn, including ones inside strings or reflection-based serialization that might look up the field by name, before I call it purely cosmetic. No new test is needed beyond the existing getter and setter round trip and the default value.